The acquisition code carries explicit conversions that the language would already do on its own. They appear where the sampling frequency is set, where the test transfer count is checked, in the display packet interval, in the file write call and in the level computation. This clutter makes the numeric lines harder to read and hides which conversions actually matter. I want these redundant casts gone, so each expression reads plainly and only the casts that change meaning or are needed to compile remain. Behaviour, results and the values written to file must stay exactly the same.

Several expressions convert an operand by hand even though C# widening would do the same. `this.frequence` is computed as 500000f divided by a value cast to float from `Principale.FREQ`. The display interval `n_pkt` casts `this.frequence` to double before dividing by 10.0. The decibel level casts `nb_ech` to double before dividing `somme`, which is already a double. The `fwrite` call casts `ptr` to `void*`. The test check compares `Principale.ntr` against `nb_test` cast to ulong times 4UL. Each of these casts names the same type that the operator or call would pick anyway, so it adds noise and no meaning.

I plan to drop just those casts and keep every cast that narrows or picks an overload. That means leaving `(byte)` on the frequency code stored in the buffer, `(uint)` on the `Math.Max` result, `(ulong)` on the `fwrite` return and `(nuint)` on its size argument, and `(int)` on the colour index. Those change the result type or are needed to compile, so removing them would change behaviour or break the build. The per-sample `(double)` casts in the level loop read from typed pointers and pick between float and integer reads, so I leave them alone too.

The edge cases lie in the types I rely on. The frequency divisions only keep their meaning if `FREQ` holds integers, so the float literal wins and the result stays float. That is probably true, but I still need to check its declaration, and the same goes for the type of `frequence`. The `ntr` comparison is the riskiest one. If `nb_test` is a signed int, multiplying it by 4UL without the cast will not compile because the operator is ambiguous, so I need to confirm it is unsigned or a constant before I drop `(ulong)`. For `nb_ech`, whatever integer type it has, the division by a double still happens in double. A pointer turns into `void*` without a cast, so the `fwrite` argument is fine.

No other file needs to change. The main test is a clean build, and then I want the results checked against the current ones. That covers the computed `frequence` for each entry in `FREQ`, the `n_pkt` value at a few rates, the self-test result with `nb_test * 4` transfers, and the dB colour index for a known buffer. All of these should match exactly.